The direction and limit-switch interfaces, which the new-software steps command probably implements through IStepsCommand, now describe their values with the class-based types in the Constants namespace instead of the Enums types. The limit-switch constants are also objects now, not raw byte arrays. As a result, NewSoftwareStepsCommandImpl no longer builds. It needs to satisfy those interfaces again, keep its existing enum-typed public properties for current callers, and still send the same limit-switch bytes.

Today the class exposes DirectionType as Command.Enums.DirectionMode and LimitSwitchTypes as Command.Enums.LimitSwitchTypes. When it builds the packet, it picks Constants.LimitSwitchType.Closer or Opener and uses that directly as the byte array. Those constants now carry their bytes in SwitchType, so both assignments must read that member. The interfaces now expect Constants.DirectionMode and Constants.LimitSwitchType, and the class provides neither. I don't want to change the public enum properties, because callers that hold the concrete class would break. So I'll add explicit implementations of IDirectionCommand.DirectionType and IExternalSwitchTypeCommand.LimitSwitchTypes that convert in both directions. With a DirectionMode in both Enums and Constants, the bare name is ambiguous, so I'll alias DirectionMode to the Enums version.

For the conversion I'll cast the enum to int and use getDirectionMode and getLimitSwitchType, then cast Value() back. The older command classes go through ToString and Enum.Parse instead. The int mapping matches the rotation-mode bridge in the other new-software command. For this mapping, the enum's underlying numbers must match each constant's Value(), and I still need to check that. I also need to check what the lookup does with a value it doesn't know. A test should round-trip every direction and both switch types through the interface properties, and confirm the packet still carries the expected switch bytes.